The document-icon enum in Telvovio.Wfl.Interface stops at the foreign-document-assigned-to-file icon. The server's icon selection for documents needs values for the other cases: helper documents, correspondence, submissions by e-mail, data box or interface, working documents, and file or subject-group parts. It also needs values for electronic documents with full or partial signatures or time stamps, and for classic documents. Without them the server cannot return those icons.

The enum ends at CiziDokumentPrirazenSpisu = 36. Every member up to there has an explicit number. The server's IkonaTypPisemnosti assigns PisemnostBitmap values such as PodaniDistribuceEmailem, PracovniDokumentDS and PodaniDistribuceInter. This enum is probably the one those names should live in, but I still need to confirm how the two connect. I'll add the missing names after 36 without explicit values, so they take consecutive numbers starting at 37. The existing 0–36 keep their numbers, and anything that stores or compares those numbers keeps working.

I'm keeping the names the server already uses. That is why some are close together, such as EDokumentSPodpisemCastecne and EDokumentSPodpisemCastecne1. Because the new values depend only on their order, the order must not change later. Whatever maps an icon value to an image probably needs entries for 37 and above, and that still needs a look. A test should pin 36 and the first new value, and check that IkonaTypPisemnosti returns the expected member for sample origin and s_fyz inputs.